The VSI and Valve extend profiles each carry their own private copy of the same number-parsing logic for saved cursor positions and the original size. Both copies try the invariant form first and then fall back to the current-culture form that older files were written in. Having this rule duplicated per profile invites drift, and any other reader that loads stored doubles has nothing shared to use. The tolerant parsing should live in one common place in the data persister layer and be used by both profiles, with no change to how existing files load.

Today the VSI loader and the Valve loader each define a private static ParsePos. It calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it returns double.Parse with CultureInfo.CurrentCulture. VSI uses it for the original size value and for both cursor positions in LoadCursorPairStatus. Valve uses it for the two cursor positions. Saving already writes with ToString(CultureInfo.InvariantCulture). The bodies are the same and only the doc comments differ, so this is plain duplication of a persistence rule.

I'm moving the logic into the DataParser class in MiraTo.M3DApp.Common.DataPersister as a public static ParseDouble, and deleting both private copies. That class already formats stored values, so the matching parser belongs next to it. I'm keeping the exact behaviour: invariant first, current culture as the fallback, and still throwing when neither succeeds, so a corrupt file fails the same way it does now. The order matters. In a comma-decimal culture, the invariant try reads a dot-decimal file correctly. An old comma-written value fails the invariant parse, because NumberStyles.Float does not allow thousands separators, and then falls through to the current culture. The shared file needs a System.Globalization using. Each profile needs the DataPersister namespace using. In the Valve file the CultureInfo and NumberStyles references may become unused, which is worth checking, though the save paths probably still use CultureInfo. Other loaders that parse doubles by culture could adopt the helper later, but they still need a look first.

Tests should pin down ParseDouble: invariant "1.5" returns 1.5 under a comma-decimal culture, "1,5" returns 1.5 under that culture through the fallback, exponent forms parse, and garbage throws. A round-trip load of saved VSI and Valve cursor pairs should give identical values.